When a call to the page service loses its connection or times out, the client silently reconnects and sends the same request again. If the server had already run the request and only the reply was lost, updates from AS_ApplyUpdates or statements sent through EjecutarSQL run twice, which can duplicate or corrupt data. I want such failures to reconnect the client but report a COMException to the caller instead of resending, so the caller decides what to do. Later calls must still work. The method that reports errors through an output text should also stop returning its normal value.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then replay the call on the new channel. For AS_ApplyUpdates the replay result is returned, with null mapped to DBNull.Value. For EjecutarSQL the result and vData_out are handed back as if nothing failed. A dropped connection does not tell me whether the server ran the operation. A lost reply after the server committed therefore means a second execution, and neither AS_ApplyUpdates nor an UPDATE through EjecutarSQL can safely be repeated. A retry counter or a limited retry would not fix this, because even one resend is one too many. So I keep the reconnect, which leaves the object usable, and then throw a COMException. Its message is the exception's full type name followed by its message. The "Usuario o clave incorrectos" case in the tests shows callers already handle COMException from this class.

The other method that fills p_data_out and p_txtError catches the same two exceptions but returns 0. That looks like its success value, which probably makes callers treat a lost connection as success. Returning 1 there marks it as a failure; I still need to check what the callers expect. InicializaServer also just overwrites com and leaves the old channel alive, probably in a faulted state. It should abort the old channel through IClientChannel when com is not null, before building the new one.

The test needs a server that really executes the request and then drops the reply. Aborting OperationContext.Current.Channel the first time the server writes to its console log during each call does that. Both AS_ApplyUpdates and EjecutarSQL must throw COMException. The server log must contain "AS_ApplyUpdates Lineas" and "EjecutarSQL UPDATE" exactly once each. A following AS_GetRecords call must return the applied data, which proves the reconnected channel works.